Two problems affect task progress and status fetching. First, the daily progress cache is keyed only by day of the year, so the same calendar day a year later is treated as "today" and stale progress comes back instead of being reset. Second, when the task status listener is registered before login finishes, each registration adds another login handler, so the data is requested several times once login completes. Progress should reset on every genuinely new date, and login should trigger exactly one fetch however many times a listener is registered.

In UpdateLocalProccess the cached day from PlayerPrefs under KEY_DAY is compared with dateTime.DayOfYear. If they match, the saved progress is reloaded from JSON. The existing comment already points out the flaw: day 5 of one year matches day 5 of the next. I'll encode the date as Year * 1000 + DayOfYear. DayOfYear tops out at 366, so this value is unique per date and still fits an int, and I keep the int key and the existing comparison. Values stored in the old format are small, so they never equal the new value. After upgrading, the first launch therefore drops the saved progress once, which I accept. Storing the full date as a string would also work, but it means a different PlayerPrefs type for the same key. The doc comment needs updating to match, and the old caveat comment can go.

In AddTaskStatusListener, the pre-login branch registers a fresh lambda for event 1003 on every call. The dispatcher cannot match a lambda it has not seen before, so handlers pile up and RequestData runs once per registration. I'll move the handler into a named method, OnLoginFinished, and remove it right before adding it again. That keeps at most one handler without adding a guard flag. I still need to check that RemoveEventListener tolerates removing a handler that is not registered. Tests should cover two things. Calling the method twice before login and then raising 1003 should produce one RequestData. Stored progress should be cleared when only the year differs.